The distribution level DTOs repeat the same properties over and over. The create request copies every field of the update request, and the single-item response copies every field of the paged list item. This makes it easy for the copies to drift apart when a field changes. I want each shared field declared in one place, without changing the JSON shape that clients send or receive.

Right now CreateDistributionLevelRequestDto declares SiteCode plus Name, Synopsis, IsDefault, ICO, CardBackGroundColor, CardBackGroundImage, Config, Sort and Status. GetDistributionLevelResponseDto declares Id, SiteCode, the same display fields, Sort, Status and Config. I expect UpdateDistributionLevelRequestDto to declare the editable set, so create should be "update plus SiteCode". GetDistributionLevelPageResponseDto should cover everything except Config, so the detail response should be "page item plus Config". Inheritance expresses exactly that. A shared base class built from scratch would mean more churn for no gain.

Before relying on this, I need to confirm that each base class has exactly those members. If the update DTO carries an Id, create requests would start accepting one, and that is not wanted. If the page DTO lacks a field such as CardBackGroundImage, the detail response would lose it. Types also have to match, for example Config as object and Status as the Status enum. Property order in serialized JSON and the generated API schema may shift, so I'll check that. Mapping code that targets these types should still compile, but I'll check any exact-type checks. A test should round-trip both DTOs through the serializer and assert that the property set is unchanged.